The deployment test checks only that the Plugins folder holds the four UI control factories. Nothing checks that the TallaRix loader also lands there and exports an IFilter. If it goes missing, the program silently cannot load those data files. The test should catch that.

Today the test loads Contracts.dll from the Plugins folder under ProgramFolder. It collects the types whose ExportAttribute has ContractType IUIControlFactory and compares their sorted names with the four factories: Button, CheckBox, Color and Slider. The TallaRix loader is a plugin in the same folder. Its filter is now exercised directly by separate tests, but nothing confirms that its assembly is deployed alongside and exported under the IFilter contract. I extend this test instead of writing a new one, since it already answers the question "what does the Plugins folder hold". I also rename it so the name covers the loader.

I keep the same approach the test already uses. The comment explains that MEF itself would need WPF to read every member's signature, so I do not compose a container. I load TallaRix.dll with Assembly.LoadFrom and assert that at least one of its types carries an ExportAttribute whose ContractType is IFilter. I check with Contains rather than pinning an exact type name, so renaming the filter class does not break the test. One thing still needs a look: GetTypes may throw ReflectionTypeLoadException if a dependency cannot be resolved from the test's context.